The Android player build that the test helper runs through `dotnet build` should not leave build servers running once it finishes, since they can hang or slow down test runs. Tests should also look up scene objects directly instead of going through a trivial `Session` wrapper around `GameObject.Find`.

The `Android` helper finds the repository root by walking up until it sees Game.slnx. It then runs `dotnet build` on stubs/Player/Player.csproj with `-p:UnityAndroid=true` and writes the output to a temp "android-player" folder. Plain `dotnet build` may start build servers such as MSBuild node reuse and the compiler server, and these can outlive the test process. That probably keeps a test host busy or holds files. Adding `--disable-build-servers` to that command line makes the build self-contained. I prefer this to killing processes afterwards or setting environment variables, because it is one flag in the command we already build.

Separately, `Session.Find` does nothing but forward to `GameObject.Find`, so I am removing it. That means StageTests, which calls it in several places, has to switch to `GameObject.Find`. The new pig tests already use `GameObject.Find` directly. Nothing else should need to change. The `AndroidBuildFlicksByTouch` test exercises this build path and checks that it still produces a working Player.dll.